In the study window, closing a module tab can leave a different module's form in front of the still-selected tab. Closing the whole window from the title bar does not cleanly close every module. The study list also shows stale data after the window closes, since the study may have changed.

When a module form closes, its handler stamps the leave time in StudyOperateList and removes the matching tab with TabPages.RemoveAt. Which form sits in front of panel1 follows tab selection, through tabControl1_SelectedIndexChanged. Under Mono that event does not fire when removing a tab leaves the selected index unchanged, so the front form can stop matching the selected tab. The simplest fix is to call the handler myself after the removal, rather than reorder the panel's controls by hand. Separately, closing the window walks panel1.Controls from last to first and closes each form. The patient page's close, through myFormCloedEvent, would close this window again and empty the panel while the loop is still running. So I unhook that handler from each form before closing it.

The study list should also subscribe to FormClosed and refresh. Tests should check that after selecting tab 2 and closing that tab's module, panel1's front form is the selected tab's form. They should also send the title bar's close message (0x0010) and check three things: the panel is empty, every leave time is stamped, and the list row shows the updated status.